Changes to the MinMaxAdmin property, whether the property is set directly or its child object changes, raise a change notification named "MinMaxDirector". The validation rule is registered under "MinMaxAdmin", so it never re-evaluates and the UI shows stale validation. Notifications should use the property's real name.

Right now the MinMaxAdmin setter stores m_MinMaxAdmin and then calls NotifyPropertyChanged("MinMaxDirector"). The handler MinMaxDirector_PropertyChanged forwards the child object's changes under that same name. The comment on the handler's call already says the validation rule is registered under "MinMaxAdmin". Nothing listening for "MinMaxAdmin" ever hears about these changes, and that includes the validation and any binding on the property. The fix is to raise "MinMaxAdmin" in both places.

I'm keeping the handler's name as it is. It is only a method name, and renaming it would mean touching whatever subscribes it. I also won't register the rule under "MinMaxDirector", because the notification should match the public property name that bindings use. Anything that currently listens for "MinMaxDirector" probably needs a check before I finish. A test should set MinMaxAdmin and assert that "MinMaxAdmin" is raised, then change the child and assert the same. It should also confirm that the validation result updates.